When a client sends a setting and then queries in a single write to the SCPI test server, the commands are not reliably handled one after another. A query can be answered before a slow setting that came before it has finished, so it reports stale state. Commands and queries from one write should be handled and answered strictly in the order sent. Scripts that set a value and then immediately read it back depend on this.

On the server side, the listener thread reports each parsed command through `ReportProgress` and then spins until the client's `CommandProcessed` flag is set. Today the flag is reset to False inside `NetListener_ProgressChanged`, only after the report has been delivered. So the listener can see a stale True and move on to the next command. Because `sRemoteClients` is a Structure, calling `SetCommandProcessed` through the list indexer probably changes a copy and never the stored entry. I will make it a class, reset the flag before reporting, and set it True once `ReceivedCommand` has returned.

Fixing the server is not enough; the tests need to show it. The fake `Device` answers `TRIG:SOUR?` at once, so it cannot expose the race. I will give it a configurable delay, in milliseconds, that a `TRIG:SOUR` setting sleeps before it stores the new source. The default of 0 keeps the existing tests as they are.

The new test sets the delay to 1000 ms, connects, and sends in one write a `TRIG:SOUR` setting, then `TRIG:SOUR?;:MEAS:FREQ?`. It reads two lines: the source that was just set, then 1000000.0 for the frequency. It loops twice, alternating IMM and EXT, so at least one pass changes the value away from the default. A stale answer then fails the assertion. Ordering must hold whether or not other threads are free to pick up work.